Each test class builds its own scene by hand: managers, prefabs, fields set through reflection, and PlayerPrefs reset. The same setup is copied across the GunsManager, LevelManager, shop and camera tests and drifts apart between them. I want one shared way to stand up scene objects and set their private fields, so every suite uses it. The camera controller tests should use it too and behave exactly as they do now.

The CameraController fixture creates an inactive GameObject and adds the controller and a Camera. It then chains `.With(name, value)` to fill the private serialized fields before activation: mainCamera, rotateRoot, rotateToTargetRoot, fakeRotate, followRotateSpeed, `_cameraStateConfigs`, and the slow-mo timings and curves set in two loops. The other suites are moving to a shared static holder, `SceneObjects`, which hosts the scene and provides the field setter. The old `With` helper probably goes away with that move, or no longer stays the single way to set fields. So this file has to switch to the shared setter, which I'm calling `Set`, to keep compiling against one helper.

I'm deliberately not moving this fixture onto `HostScene`. The controller needs a specific camera config and transforms, and building it by hand keeps the test focused. The only changes are a `using static SceneObjects` import and a rename of every `With` call to `Set`. That includes the calls inside both `foreach` loops, since missing one would break the build. The field names and values stay identical, and activation still happens only after all fields are set, so Awake/OnEnable sees them. The existing assertions should pass unchanged. The thing to watch is that `Set` returns the target so the chained calls still work, and that it resolves private fields the same way `With` did.